The role list in the role management window does not show each role's name, system-role flag, and remark. Those three captioned columns should display the role name, whether it is a system role, and its remark, so administrators can recognise roles at a glance.

The grid style for the roles grid binds its three columns to RoleId, IsValid and RoleDescript, under the captions H_244, H_245 and H_317. The role objects appear to carry RoleName, IsSystemRole and Remark, as MRoleDefine is built with RoleName and Remark in the new test. So the grid shows the internal id where the name belongs, and probably leaves the other two columns empty or stale. I still need to check that MRoleDefine really exposes IsSystemRole. The fix is to rebind the columns to RoleName, IsSystemRole and Remark. The captions, widths and checkbox options stay as they are.

I am keeping the existing resource captions rather than changing the model. Anything else that reads cells by the old names still needs a look. The test saves role R1 named "Operator" with remark "Runs backups", opens FrmRoleManage, and finds each cell by its header text. It checks that the name column shows "Operator", the checkbox is false, and the remark column shows "Runs backups".